Several list screens show buttons in their "Administración" ribbon group that do nothing on that list. Examples are Eliminar on Usuarios, Grupos de Usuarios, Centros de Costos, Régimen IG, Rubros, Sub-rubros, División and Sub-división, and the whole group on Presupuestos and Solicitudes de Fondo. Users click them and nothing changes, which is confusing and makes the ribbon look broken. Each list's Administración group should offer only the buttons that actually act on that list. Cancelar stays, since it returns to the main menu. The result should be checkable automatically: on each list, every remaining button visibly changes the grid.

The ribbon groups are built in the designer initialization. The same bar items are linked into every list's Administración group: bbiAgregar, bbiEditar, bbiEliminar, bbiRefrescar, bbiSave, bbiSaveExit and bbiCancel. The groups were probably filled from one template rather than from what each screen supports. So groups like rpgUsuariosAdministracion, rpgRubrosAdministracion or rpgSubDivisionAdministracion offer Eliminar even where deleting is not wired up for that list. rpPresupuestos and rpSolicitudFondo carry a full Administración group whose buttons, as far as I can tell, have no effect there.

I could hide or disable items at runtime when a page becomes visible, but that doesn't fit well. The bar items are shared. bbiEliminar, for instance, has to stay on rpgCarpetasManualesAdministracion, so hiding the item itself would remove it everywhere. What varies per screen is the link, and links belong to groups. The clean fix is to stop adding the links that don't apply, group by group, in the designer code. The designer still round-trips it, and the runtime doesn't need extra branching.

The per-list decisions are these. Drop the Eliminar link from Usuarios, Grupos, Centros de Costos, Régimen IG, Rubros, SubRubros, División and SubDivisión, and keep their other links. For Presupuestos and Solicitudes de Fondo, empty the Administración group and take it out of the page's Groups.AddRange. Navegación, Imprimir and Detalles remain, so the page doesn't show an empty caption. I'll leave the group objects themselves with their Name and Text so any code referencing the fields still compiles. Whether anything else touches rpPresupuestosAdministracion or rpSolicitudesdeFondoAdministracion still needs a look. Carpetas Manuales keeps Agregar, Editar and Eliminar and loses Refrescar, Save, SaveExit and Cancel. Liquidación de Carpetas keeps Agregar, Editar and Refrescar. Conciliación Bancaria loses Agregar and Eliminar and keeps Editar, Refrescar, Save and SaveExit.

One edge case is Cancel. It doesn't change the grid; its purpose is to go back to the main menu, so it is legitimately present even though a grid-based check won't see an effect. Another is ribbon layout. Removing a whole group from a page shifts the remaining groups, which should be harmless. I also need to confirm that no event handler looks a link up by index inside these groups, because indices shift after removal. That is probably not the case, but it is worth checking.

The check belongs in the UI test suite. Start the main form and navigate to each list: Usuarios, Grupos de Usuarios, Centros de Costos, Régimen IG, Rubro, SubRubro, División, SubDivisión and Solicitud de Fondo. Find the visible page's group titled "Administración" under the Detalle category. Then click every linked item except bbiCancel, re-navigating before each click. The grid state should differ before and after: a different data source, a different row count, or the grid becoming editable on some visible column. A list with no Administración group, like Solicitud de Fondo after this change, simply yields no buttons to check.

That assertion pins down exactly the complaint: a button that leaves the grid untouched fails, with the list and button named in the message. The test doesn't cover Presupuestos, Carpetas Manuales, Liquidación de Carpetas or Conciliación Bancaria. Those groups still need manual verification after the trim, or a later extension of the same test once their grids are reachable by navigation.